The curve geometry helpers each check "do these curves share an end?" with their own hand-written comparison. That logic is repeated in AreConnected, in chain ordering, in the collinear-overlap check, in GetConnectedCurvesOnEndsOfCurve and in GetConnectionPoint, and duplicate removal is written inline too. The copies can drift apart on tolerance or on which end they report, so the same pair of curves could count as connected in one place and not in another. Each answer should come from one definition. The custom tolerance that GetConnectedCurvesOnEndsOfCurve accepts must still be honoured, and results must not change.

Right now, deciding whether two curves touch is written out separately in several places. AreConnected compares the lists from GetEndPoints against each other. The chain builder calls rest.Find and compares each candidate's end points with the previous curve's end point 1. The collinear check builds two arrays of end points and takes the first of line1's that matches one of line2's. GetConnectedCurvesOnEndsOfCurve builds similar arrays but compares with its own tolerance argument. GetConnectionPoint does the same work with the fixed Tolerance. The intersection-point collection also removes near-duplicates with an inline quadratic Where/Take filter.

Nothing here is wrong today. The risk is drift: a change to tolerance handling in one copy would silently disagree with the others. GetConnectionPoint already is the canonical "shared end, or null" query, so I route the others through it. AreConnected becomes a null check on it. The collinear check assigns its result to commonPoint directly, which keeps the old behaviour of reporting line1's end, because the arguments are in the same order. For the chain I use GetCurveByEndPointEqualToPoint, and for deduplication GetDistinctPoints. Both are probably existing helpers, but I need to confirm that they use Tolerance, return the first match the way Find does, and keep the first occurrence of each point in order. The old filter and Find both did that.

The one helper that cannot delegate as-is is GetConnectedCurvesOnEndsOfCurve, because callers may pass a tolerance different from the default. Rather than keep its private copy, I give GetConnectionPoint an optional tolerance parameter that defaults to Tolerance. Existing callers are then unaffected, and the filter can pass its value through. I also extend the doc comment so it says that the returned point is the first curve's end.

Argument order matters in two places. In the collinear check the point returned must remain line1's end, so line1 goes first. In the connected-curves filter only non-null matters, and matching by distance within a tolerance is symmetric, so calling GetConnectionPoint(x, curve, tolerance) is fine. The filter still keeps the x != curve reference exclusion. If either curve is degenerate or unbound, GetEndPoint behaves as it did before, since the same calls happen.

Tests should pin down the following. AreConnected is true for curves that touch within Tolerance and false just outside it. GetConnectedCurvesOnEndsOfCurve with a loose tolerance still finds curves that the default would miss. The collinear check's commonPoint equals line1's end rather than line2's nearby point. The chain ordering and the deduplicated intersection list keep the same order and counts as before.